The InteractiveCloth getter and setter blocks name their cast cloth with the unclear local `_assignedVar`. That makes each block's In() harder to read and review. The local should say what it holds, the same way in every InteractiveCloth block, and behaviour must stay exactly as it is.

In this thickness getter, In() casts InteractiveClothIn.Value with `as` to UnityEngine.InteractiveCloth and stores it in `_assignedVar`. Validity is a null check, so an empty input and a value of the wrong type both go to Error. On the valid path it copies `thickness` into thicknessOut and then fires ActivateTrigger. The name `_assignedVar` says nothing about the value. Its leading underscore also makes it look like a field rather than a local, so I'll rename it to `interactiveCloth`, which matches the cast type.

This is a pure rename. The cast, the `valid` check, the branches and the trigger stay the same. I'm not restructuring the redundant `else if(valid)`, because that would widen the change. The sibling blocks use the same pattern, including the tearFactor, damping, pressure and stiffness getters and the damping and bendingStiffness setters, so they get the same rename to stay consistent. Existing tests should pass unchanged.